The check-in form calls the track-by field layout helper with the bare number 10204 as its form id. Other inventory forms do the same with their own bare numbers. The forms should use the named form type, so readers can see which form is meant and the id cannot quietly drift from the form-type definitions.

On this form, SetTrackByFieldVisAndLoc is called in two places with the literal 10204: once during reset with a fresh trackby record, and once after PreCheckItemType passes for the scanned item. Nothing in the code says that 10204 means check-in. The move, build, details, receive, add and stage forms have the same problem with their own numbers (10207, 10253, 10215, 10213, 10251, 10206). Some forms already pass WtFormType.Add or WtFormType.Stage to other helpers, so the enum is the obvious vocabulary. I'm assuming WtFormType.CheckIn has the value 10204. I need to confirm that in the enum definition before changing anything, or the track-by controls will lay out for the wrong form.

I'll cast with (int)WtFormType.CheckIn rather than change the helper's signature to take the enum. That keeps the helper and its other callers as they are. A test should check that the CheckIn member, and each of the other members these forms use, equals the literal it replaces. The visible and positioned track-by controls on each form should come out the same as before.